In InternalCheckSum, a local ushort `chk` is only used as a temporary, once to widen the trailing odd byte and once to hold the result before returning it. This adds noise to a small routine. I'd like it simplified to drop the variable, with checksum results left exactly as they are today.

Right now InternalCheckSum declares `chk` at the top. When `leftBytes` is 1, it copies `pBuffer[nBufLen - 1]` into `chk` and adds it to the ulong `accum`. At the end, after folding `accum` with the shift-by-5 and the 0xFEFD mask, it stores `(ushort)~accum` in `chk` and returns it. Neither use needs the variable. A byte widens implicitly to ulong, so adding it directly to `accum` gives the same sum as going through ushort first. The complement can be cast and returned in one expression, so the result is the same too.

I could keep `chk` and only inline one of the two uses, but removing it entirely leaves fewer moving parts. The null and negative-length guard and the folding arithmetic stay untouched. A test should compare checksums for even and odd buffer lengths, including a length of 1, against values from the current code.